When the customer info verify-and-save path runs because of a tab change or a return/close, it leaves the navigation-link-clicked global flag set to true, even though no navigation link was clicked. Later code then acts as if one was. The flag should come back unchanged.

Right now, when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set, the block clears gblnIsNaviLinkClicked. If blnErrFlag is false it then calls VerifyAndSaveCustomerInfo. Afterwards it sets gblnIsNaviLinkClicked to true unconditionally. That is only correct when the block was entered because of a navigation link. If it was entered through a tab change or a return/close, the flag ends up true when it was false before. Anything that reads it afterwards will then behave as though a link was clicked.

The fix is to save the flag's value in a local before clearing it and write that value back after the call. Keeping the clear-then-restore shape matters, because VerifyAndSaveCustomerInfo probably depends on the flag being false while it runs. I won't change that behavior. A test should cover each way into the block: tab change, navi link and return-closing. Each should find gblnIsNaviLinkClicked afterward at its value before the block, with blnErrFlag both true and false.